The `evalExpr` switch in `Evaluator` binds its pattern variables with meaningless numbered names (`v1`, `v2`, … `v6`). `v1` is even reused for two different cases. The arms further down already use descriptive names such as `parenthesizedExpr` and `unaryExpr`, so the top of the switch reads inconsistently and is harder to follow. I'd like these bindings to have names that say what kind of expression they hold, with no change in behaviour.

Right now `evalExpr` pattern-matches on `Tokens.expr` and binds each case to a variable. For the leaf cases (Item, TargetItem, Val, Int, Float, Boolean, String) those variables are called `v1` through `v6`, with `v1` used for both Item and TargetItem. The arms after them, Paren, Positive and Negative, already use descriptive bindings like `parenthesizedExpr` and `unaryExpr`. Nothing is broken. The numbered names just carry no meaning and clash with the style of the rest of the switch.

I'll rename each binding after its case: `itemExpr` for both Item and TargetItem, then `valExpr`, `intExpr`, `floatExpr`, `booleanExpr` and `stringExpr`. Item and TargetItem can share `itemExpr` because each arm's pattern variable is scoped to its own arm. The unary arms already reuse `unaryExpr` the same way. I'm not introducing separate named helper methods or restructuring the switch, since the goal is readability and not a refactor.

Every arm must keep exactly the same member accesses (`item1`, `item2.pos_cnum`, `item`), the same `false`/`true` flag passed to `MyParser.Item`, and the same `(double)` cast for Int. These are local bindings only, so nothing outside this expression needs to change. The existing tests of expression evaluation should be enough: each literal kind, Item and TargetItem, and Val should evaluate to the same results as before. No new test is really needed beyond confirming it still compiles and passes.